On devices whose locale writes decimals with a comma, such as German, popups read their layout numbers wrongly from popup definitions. A value like "0.8" either fails to parse or gives the wrong result. Popup positions and scales should come out the same whatever the device locale.

In the pause popup, the "PopupPosition" attribute is split on ',' into x and y, and each part goes to float.Parse with no culture. That parse uses the current culture. Under de-DE the '.' is not the decimal separator, so "0.8" either throws or is read as a different number. This also depends on the user's locale. The definitions are data we write with '.' decimals, and the comma already separates x from y, so the only consistent choice is to parse with CultureInfo.InvariantCulture. Changing the separator in the data would fight the existing x,y format.

The same unqualified float.Parse calls probably sit in the other popup controllers, such as the message and reward popups, and in other position and scale keys. They need the same treatment, so I should look for any other layout parsing too. A test should switch CurrentCulture to de-DE, show a popup with a fractional value such as MessageScale "0.8,0.8", restore the culture, and assert that the resulting transform matches.